SmtpEmailSender works, but its code is awkward to read and maintain. Fields assigned only in the constructor are still mutable. The tuple from the renderer is unpacked by hand. A one-case switch guards the empty-recipient path. The using blocks declare their variables ahead of time, and there are stray parentheses, trailing spaces in the message initializer and an odd brace indent. Please tidy this file as part of the wider style cleanup across the service and page code. Behaviour must stay exactly the same: who gets mail, the timeout, the credentials and the error text.

Today SendAsync renders the mail through MailRenderer.Render. It stores the result in a named tuple, copies html and plainText out of it into separate locals, and reaches the settings through this._settings. It then trims and deduplicates recipients case-insensitively. An empty list goes through a switch with a single case 0: that case throws "No recipients." when required is true and otherwise returns false. After that it builds an SmtpClient and a MailMessage, each inside a using statement whose variable is declared on a line of its own beforehand. It sets the timeout, picks credentials, sends, and in the catch wraps the failure with the inner exception's message appended.

Nothing here is broken. The problem is readability. The two fields are never reassigned after the constructor, so they should be readonly to say so and to stop accidental writes. The switch with one case reads like there is about to be a second branch, and its cramped layout hides the throw-or-return logic. An if on dest.Count == 0 says the same thing plainly.

For the tuple I will deconstruct directly with var (html, plainText). The names match the tuple elements, so the rest of the method is unaffected. I drop the this. qualifier to match how the class already uses _logger. For the using statements I move the declaration into the using as var smtpClient and var msg. That narrows their scope to the block, which is where they were used anyway. I could switch to C# 8 using declarations and flatten the nesting. I won't, because that moves the point of disposal to the end of the enclosing try block, and a pure style pass should not change when the client is disposed relative to the catch.

The parentheses I take out are redundant under C# precedence, and I have to check that carefully. In the timeout, the conditional sits inside Math.Max's argument list, so removing its outer parentheses still gives max(5, TimeoutSeconds <= 0 ? 20 : TimeoutSeconds), multiplied by 1000. The comment's examples still hold: 0 gives 20000, 3 gives 5000 and 30 gives 30000. In the error text, the conditional operator binds looser than +, so ex.Message + " (" + inner + ")" stays grouped in the false branch. I also strip the trailing spaces after the initializer commas and fix the misaligned closing brace.

I have to be careful about what stays untouched: the recipient filtering, the check that treats a missing host as disabled, the credential order, the "LAB Portal" display name, the UTF-8 encodings, IsBodyHtml false, the log message and the wrapped InvalidOperationException format. The same pass is happening in other files, such as dropping fully qualified names where a using already covers them and removing a pointless local. Those edits are independent of this one, and nothing else depends on the field modifiers changing.

Existing tests should pin this down rather than new behaviour. An empty or whitespace-only recipient list should return false when required is false and throw when it is true. Duplicates that differ only in case should collapse to one. The timeout mapping should hold at the examples above. And a failing send should produce "host:port — message (inner)", or just the message when there is no inner exception.